CardThumbnail no longer compiles. It still pulls in the KLibrary and TALVORA.Asset namespaces and compares the card type against CardData.CARDTYPE_ENUM.NORMAL_CARD, and the current CardData does not define these names. The thumbnail needs to build again and keep choosing the normal-card level display correctly.

CardThumbnail is compiled against names that are probably no longer in the project. It has using directives for KLibrary and TALVORA.Asset. Its level display branches on `mCardData.cardType == CardData.CARDTYPE_ENUM.NORMAL_CARD`. Elsewhere the code base now speaks of `CardData.CARD_TYPE` (for example `CARD_TYPE.MERG` in the merge screen), so the old enum name is the likely break. I will drop the two usings and compare against `CardData.CARD_TYPE.NORMAL`. I will not add an alias or a shim enum, because every other caller already uses `CARD_TYPE` directly. The branch's meaning stays the same: only normal cards go into the block that shows either the Kizuna frame at max level or the level number.

Before removing the usings, I still need to check that nothing else in this file depends on them. The lock check probably now leans on the global ITEM_LOCK_LIST enum. I also need to confirm that `CARD_TYPE.NORMAL` really is the value that corresponds to the old NORMAL_CARD. A test should pin two things. A normal card whose levelNum equals levelMax shows the Kizuna frame. A non-normal card, such as a MERG card, skips that block entirely.